The custom game screen presenter is hard to read and maintain because many of the members it calls have meaningless short names. The slider-to-value conversion, option value formatting, loading indicator show and hide, option component building, the session response fields, the leaderboard success flag, the inventory key and value, the chat visibility flag, and the option table and its key all carry names that say nothing. Anyone tracing the join, config-adjust or settings-refresh flows has to open every definition to learn what is happening. These members should have descriptive names, with behaviour left exactly as it is.

The presenter already does the right thing at runtime. In CreateJoinRoutine and AdjustConfig it brackets each service task with calls on mLoadingIndicator named nxu and nxv. The slider handlers convert a 0-to-1 position through mSettingsGUI.bdff and format it through CustomGameOptionTable.yvg. The session response exposes afhi and afhj, and OnInventoryResponse branches on aeol and aeom. None of these names says what it means. Some comments help, such as the one on bdff's definition about turning a slider position into a value rounded to a whole step, or the one that shows yvf being indexed by OptionEnum. Usually, though, the reader has to open the definition to learn that nxu shows the indicator and nxv hides it. The problem is purely legibility.

I'm renaming rather than adding wrapper methods or comments. A wrapper would leave two names for one thing, and comments at each call site would drift. The names come from what each member does. bdff becomes SliderPositionToValue and yvg becomes ConvertValue. nxu and nxv become ShowIndicator and HideIndicator. akvb becomes BuildOptionComponents. On GameModeSelectionResponse, afhi becomes room, matching its constructor parameter, and afhj becomes retrieveResponse. The option table becomes Entries and its per-entry key becomes propertyKey, since it is looked up in RoomProperties. LeaderboardResponse.nia becomes succeeded, the inventory fields become settingKey and settingValue, and the chat result flag becomes chatVisible. StringLookup.iiz and its numeric arguments are a separate concern, and I leave them alone.

Because this is a rename, every definition and every caller has to move together. GameModeSelectionResponse and CustomGameOptionTable change. CustomGameSettingsDataSource both defines SliderPositionToValue and reads Entries and room. LobbyController reads retrieveResponse. The loading indicator class, the GUI manager, LeaderboardResponse, InventoryResponse and the chat result type also need their members renamed. While I'm in the neighbouring files, the same treatment fits Busy, QueueScreen, GameModeEvents, ScreenEntityBuilder and the mode rules classes. The compiler catches any caller I miss, so that part is low risk.

The edge cases I need to watch are places where names might matter beyond the compiler. The label widget is addressed by the OptionEnum name plus a suffix, but I'm not renaming enum members, so that stays put. Entries is still indexed by the integer value of OptionEnum, so its declaration order must keep matching the enum's. I only rename the array, not reorder it. propertyKey still holds OptionEnum.ToString() values, so room property lookups see the same strings. The one thing that still needs a look is whether any response type is filled by reflection or serialized by field name. If so, renaming afhi, afhj, aeol, aeom, nia or ytj would silently break population. These fields look like plain readonly fields set by constructors, but I should confirm that for each one.

Nothing about control flow changes. The indicator is still shown before each task, re-shown and hidden through the TaskEnumerable callbacks, and hidden unconditionally after the session step even on failure. AdjustConfig still re-fetches settings after any result. The inventory branch still compares ordinally against the same three keys and falls back to a full reload otherwise.

For tests, a clean build is the main check. I'd also pin down a few behaviours. SliderPositionToValue should give min at 0, max at 1, and whole steps in between with clamping outside that range. A session response marked SessionRetrieved should still dispatch the game mode parsed from the room property. Each inventory key should still route to its matching broadcast. If any response type turns out to be deserialized, a round-trip test for it would guard against the field renames.